Two UI tests leave state behind that can break whichever test runs next. The test where the export is refused finishes with the application asked to exit, and that pending exit makes the next test's modal dialog close at once. The Dropbox upload test sets the clinic ID and Dropbox token in the shared user settings and never puts them back, even when an assertion fails partway through. Each test should clean up after itself so that results do not depend on test order. No product code should change.

In the refused-export test, a timer is started to deal with the dialog the refusal shows, and `ExportFile` is invoked through reflection with `false`. Then the timer is disposed and the test asserts that the dialog appeared and that no files were written. The refusal path ends with `Application.Exit`. That call leaves a quit message on the thread's queue. Nothing in this test pumps messages after that point, so the message stays there, and the next modal loop to run, probably another test's `ShowDialog`, takes it and closes straight away. That next test then fails, or passes for the wrong reason, and only because of the order the tests ran in.

To fix it, I want a message loop to run here, before the timer is disposed, so the quit message is used up inside this test. A plain `new Form()` shown with `ShowDialog` inside a `using` does this. If the quit message is waiting, the dialog's loop ends at once. If it is not, for example because the refusal took a different route, the still-running timer closes the form the same way it closes the refusal dialog, so the test cannot hang. I would rather not call `Application.DoEvents` alone, because I am not sure it handles the quit message in a way that clears it reliably. A real modal loop is the same kind of loop that would otherwise be hit by mistake, so it is the right thing to absorb the message. I also need to add a comment, because a bare empty dialog would make no sense to the next reader.

The Dropbox upload test writes `ClinicID = "42"` and `lastUsedDropBoxToken = "token"` into `Properties.Settings.Default` and leaves them set. Any later test, or later code that reads these settings in the same process, sees the test values. If an assertion fails, or the wait loop gives up after its 200 rounds, the values stay changed all the same. I will read both values into locals before setting them, put the whole body in a try, and write them back in a finally. Deconstructing a tuple keeps the save and the restore each on one line. I considered `Reload` or `Reset` on the settings instead. Those would bring back the stored or default values, not the ones that were actually in memory, and they could throw away other in-memory changes. Restoring exactly what was there is the smaller and more faithful choice.

A few edge cases remain. The `Directory.Delete` of the target folder belongs inside the try, so a failed assertion still skips it, as it does now. Only the settings are guaranteed to come back. Whether anything calls `Save` on these settings during the upload still needs a look. If something does, the test values could reach disk before the finally block runs. The `mf` form is created before the try, so the restore does not depend on it.

The tests themselves are the check. A test that shows a modal dialog should pass whether or not it runs after the refused-export test. After the upload test, the two settings should hold the same values they had before it ran, whether it passed or failed.